The item management tests skip the buttons. They call the dialog's methods directly: EquipSelectedItem, UnEquipSelectedItem, SelectedItemToBank, JettisonSelectedItem, ScrapSelectedItem, UpgradeSelectedItem and SelectedItemToAuction. A test can pass while the built dialog has no button for an action, or has one that is wired to the wrong method. The tests should press the actual buttons on the item dialog, the way a player does. The engineering view should also be checked further: the repair cost is shown, cancelling hides it, and reopening the repair shows it again.

At the moment each item test selects a cell and then runs something like "call ItemManagementDialog.EquipSelectedItem". It then waits a few frames through the Do helper and asserts on the ship state. That exercises the dialog's logic, but it never involves the button that calls that logic. If the prefab builder leaves out a button, or hooks it to the wrong callback, nothing in these tests notices. Other tests in the suite already work through the UI. Some use a Tap helper against named buttons. These tests should do the same.

The buttons have to exist before a test can press them. In the prefab setup I give the ItemManagementDialog one key per action, built from a dictionary that maps a short action name to the dialog's callback. The entries are equip, unequip, toBank, fromBank, jettison, scrap, engineer and toAuction. The Key helper creates each button, and the button is named after the key plus "Button". Driving the names from a single table makes each button's name match its action, which is the property the tests rely on.

In this test class I add a private Tap(game, button) helper. It sends "call SBUIButton[name].OnPress true" directly and then goes through Do for the OnPress false. The press reaches the callback on release, so the release is the step that has to wait for the server's answer, just as Do did before. I keep this helper local to the class rather than reusing the other class's Tap, because that one looks up different names, and I don't want to tie the two together. The equip, unequip, to-bank, jettison and scrap tests then tap equipButton, unequipButton, toBankButton, jettisonButton and scrapButton. Their assertions stay as they are, including the exact "Not enough equip points" popup text and the equip-points label.

The engineering test is different. It does not go through Do, because the next step opens ItemEngineeringView locally rather than waiting on a round trip. So it sends the press and the release on engineerButton as two plain Run calls. For its cost label to be checked, the engineering view prefab needs an engineeringCostRoot object with an engineeringCostLabel under it. I build both in the prefab setup. The auction test in the other file changes in the same way and sends the press and the release on toAuctionButton.

With the cost label in place, I can test more than the displayed cost of "3 BlackDollars". I call CancelEngineering and assert that "engineeringCostLabel" is missing from the show output. That pins down that cancelling hides the cost root. I then call ShowRepairResults again before ExecuteEngineering, so the repair still runs and the durability and BlackDollars assertions still hold afterwards. Whether show leaves out inactive objects probably needs a check, since the DoesNotContain assertion depends on it.

One edge case is the fromBank button. I create it, but nothing here taps it, and the existing from-bank path in the bank test still needs a look. The point the tests should fix is that every action is reached through a named button. A missing or miswired button should then fail the test on the wrong state, not pass it.